On Linux and macOS we can play audio through SDL2, but we cannot record any. The new audio capture layer needs a non-Windows microphone backend that can list the capture devices and pull recorded PCM from them. Right now the SDL bindings only cover playback, and they sit inside the playback area, so capture code can't reach them cleanly. Without this, voice input on those platforms has no source.

The SDL P/Invoke class currently lives in the GalteVex.V2.Audio.Playback namespace. It wraps only what the queued playback sink uses, such as SDL_GetQueuedAudioSize and SDL_ClearQueuedAudio, with constants like SDL_INIT_AUDIO and AUDIO_S16LSB. An SDL-based capture source under GalteVex.V2.Audio.Capture has three needs. It has to enumerate capture devices for GetDevices, it has to resolve a device name so it can open that device, and it has to pull captured bytes. So I'm adding SDL_GetNumAudioDevices, SDL_GetAudioDeviceName and SDL_DequeueAudio, plus SDL_TRUE for the iscapture flag. The class is still internal, so I'm moving it up to GalteVex.V2.Audio, shared by Playback and Capture, rather than keeping a second copy in Capture.

SDL_GetAudioDeviceName returns an SDL-owned UTF-8 pointer that can be zero, so I return nint and leave the marshalling to callers. That stops the runtime from trying to free SDL's memory. Callers must handle zero and use Marshal.PtrToStringUTF8. SDL_DequeueAudio works only on capture devices and returns how many bytes it actually moved, which may be fewer than requested. The reader has to use that count and not the buffer length. The namespace move means the playback sink files probably need a using directive added or adjusted, and that still needs a check. A test should assert that device enumeration on a capture-less box returns an empty list instead of throwing. It should also check that dequeued byte counts are honoured.